The daily reward's server day does not reliably turn over at midnight. The first deadline keeps the current minutes, and when a day is counted late, the next day starts a full day after that check. Each new day should begin at the next 00:00, however late it was noticed.

When the day counter starts at zero, `m_nextDayNumberInscrease` is set to `utc.AddHours(TOTAL_HOURS_PER_DAY - utc.Hour)`. That removes only the hours, so at 15:30 the deadline becomes 00:30, not midnight. When the counter advances, the code subtracts the old deadline's hour from `TOTAL_HOURS_PER_DAY` and adds the result to `now`. That deadline sits at hour 0, so the next one lands a full `TOTAL_HOURS_PER_DAY` after whenever the check happened. A day counted at noon then pushes the following day to noon, and the start of each day drifts with player activity.

I will take the date part of the clock value and add `TOTAL_HOURS_PER_DAY` to it, both at start and on rollover. The deadline then always falls on the midnight after the reference time, whatever the minutes or the hour of the old deadline. The old comments describe the hour arithmetic, so they need trimming. A test should move the clock to noon past the next midnight and claim. It should then move a further 13 hours, crossing only the following midnight, and check that the claim button is offered again.